In the scene that builds the gun level, several objects don't behave as gameplay pieces yet. The gun's bullets and the left key collide as solid bodies instead of being picked up or hurting the player. The first-aid box that should refill the life bar isn't set up. The colour keys aren't pickups. The zone under the platforms has no hook for being switched on later. The level floor isn't recognised as ground. This stops the level from being playable as designed.

Right now GameScene creates level.KeyLeft as a tagged "Key" prefab with a BoxCollider2D and wires SpawnBullet on the gun's first child to fire level.BulletLeft. The bullets and the key still have ordinary solid colliders, and the bullets carry no tag that player logic could react to. level.Level is built through Part but gets no tag. The first-aid box, the colour-key order object and the platform zone are never fetched at all.

I'll make BulletLeft, BulletRight and KeyLeft triggers so they pass through as overlap events, and tag both bullets "Spine", the tag a spike probably carries, so the player's existing handling likely treats them the same way. Reusing that tag seems better than adding a new bullet-specific branch, but I still need to confirm the player actually checks for "Spine". The first-aid box is fetched hidden, made a trigger, and given a FirstAid component pointed at the TimeBar on level.BarBehind plus the shared flash. BarBehind and flash must already exist earlier in this method. For DoorAndKeyColorOrder, each slot's first child becomes a trigger. That assumes every slot has at least one child with a BoxCollider2D, otherwise this throws. Platforms is a trigger whose collider starts disabled, so nothing fires until something else enables it. Level gets the "Ground" tag, which has to exist in the tag manager.

A test should load the scene and check that the bullet and key colliders are triggers and the bullets are tagged "Spine". It should check that touching the first-aid box refills the bar, that the platform collider starts disabled, and that Level reports the "Ground" tag.